The people tests build their world by calling internals directly: they set the map size, call the first start step, and call the house and office departure routines themselves. That is not how a player starts a game, so the tests can pass while the real "start freely" path from the title screen is broken. Separately, a car that reaches its goal building loses its destination on arrival, even though the block's slots need that destination again. I want the tests to start and run the game the way a player does, and I want a car's arrival to keep its destination.

Right now `newGame` in the people tests calls `setMapSize(256, 256)`, `startGame_main1()`, the local `setMax()` and `Crossing.setRoadCrossingAll()` by hand. The title screen's "start freely" option runs `startGame_main1` and `startGame_main2`, so the fixture skips the second step and whatever else the title flow does. I want the fixture to press the key the title uses (0x00100000) during one `Display.TIMER_EXPIRED_EVENT` of 20, release it during another, and then check the result. It should assert that `m_iState` is 14, that `Traveler.m_timesc` is 32000 and that `Destination.m_max` is 7000. The tests depend on those values, so a quiet change in the start path should fail here first and not deep inside some other test.

The house and office test works the same way. It loops over `Block.m_sw` and calls `departH` and `departO` itself. I'd like it to call `mc.nextFrame(3600000, 1)` instead: one hour from 9 o'clock, so the 10 o'clock departures come from the game's own schedule. Once the frame loop drives things, I don't think the strict equality between block columns 2+3 and 4+5 should be asserted any more, because the ordinary frame may already have moved or settled some people. I'll weaken it so that each group is only required to be positive, and keep the checks that walkers and cars use the destinations in the block's slots.

The real defect is in `Car`. While a car advances, it reads its tile, and if `Map.isRoad(f, u) == 0` it calls `delDestination(n)`. A goal building is not a road tile. So when the car leaves the road in front of the building and enters it, the destination is deleted before arrival is handled, and the old test even expected that: destination, transfers and routes all gone. But a destination is a block slot that will be used again. My fix is to delete only when the car is off the road and `getGoalLen(n) != 0`, meaning it still has a way to go. I'm not dropping the road check altogether, because a car that ends up off-road mid-trip is still in a bad state and should give up. The out-of-map check just above stays as it is.

A few edge cases need a look. A goal length of zero on a non-road tile should mean only "arrived at the goal building". I still need to confirm that nothing else can leave a car off-road with a zero goal length, such as a building placed at a route's start. The arrival path after this check has to report the car correctly, and transfers and routes probably still need cleaning up by whoever handles the arrival. I'll check that before I stop asserting they are freed.

The car test should step `Car.advance(1000)` until something comes back, with a cap of 3600 steps, while car 0 is valid. It should pin three things: the returned array is exactly {0}, car 0's position equals `Building.m_my[t]`/`m_mx[t]`, and `Destination.isValid(di)` is still 1. The position check is now exact, where the old test only allowed a distance of at most 1.

Last, the train test calls `takeTrain(0)` after the traveler has walked. Now that the game starts through the title flow, I can't rely on `m_iTrainIdx` happening to be 0. `takeTrain` probably depends on the selected train, so the test should set `mc.m_iTrainIdx = 0` just before it, to state explicitly which train is selected.